Native sign-in in NativeAuthService goes wrong in several ways. A contact whose credentials were made without a password, for example by e-mail verification, cannot sign in or migrate from the legacy store. Migrated users get no stored refresh token and a wrong login count. The "remaining attempts" message is off by one. A used backup code can reappear. A refresh token with no expiry is accepted. Issued tokens carry an empty merchant_id and mixed-up role claims. Platform staff are matched against the wrong id. A second credentials record per contact can be created. All of these should behave consistently.

Sign-in loads the contact's credentials and only tries legacy migration when no record exists. E-mail verification can now leave a record with no PasswordHash. For that contact the normal path runs and checks the password against an empty hash, so the user is stuck. I want the migration path to run when the record is missing or has an empty hash. When a record exists, migration has to reuse its Id and update it, not insert a second one, because the repository treats credentials as one record per contact. EmailConfirmed should stay true if verification already set it, even when the legacy user says otherwise. For the same reason, CreateUserAsync should return null when credentials already exist. A password change then has to go through UpdatePasswordAsync.

The migration path also differs from the main path. It sets LoginCount to 1 and returns a token without recording the login or storing the refresh token, so that refresh token can never be redeemed. I'll start LoginCount at 0, call RecordSuccessfulLogin, and then StoreRefreshToken, in the same order the main path uses.

Several bugs come from the in-memory AuthCredentials going stale while the store is updated by targeted calls. RecordFailedLoginAttempt increments the stored counter, but the message is built from the local AccessFailedCount, so "remaining attempts" and the five-attempt lock text are one behind. Likewise, RecordSuccessfulLogin resets the count and bumps LoginCount only in the store. StoreRefreshToken then writes the whole object back, which probably undoes that work. TOTP validation removes a used backup code from the store, and the later whole-record write would put it back. The fix is to mirror the store's changes on the object after the failed and successful login calls, and to re-read the credentials after TOTP validation succeeds. I could switch StoreRefreshToken to a targeted update, but that means a repository change. Keeping the object in step is smaller and matches the "writes the whole record" contract of UpdateAsync.

The tokens need three changes. JwtSecurityTokenHandler's outbound map rewrites ClaimTypes.Role to "role", so the per-enum role claims merge with the single primary "role" claim. I'll remove that mapping in both the normal and the impersonation token builders. The legacy TorroZo claim sends merchant_id as an empty string even though merchantId is in scope, so I'll use it in both places. The staff check compares against PredefinedPlatformAccountIds[0], which I'll replace with PlatformMerchantId. In ValidateMerchantAccess the platform shortcut tests OwnerMerchantId, while everywhere else "platform staff" means AssociatedMerchantId, so I'll align it.

In the refresh flow, comparing a null RefreshTokenExpiresUtc against a date is false in C#, so a token with no expiry never counts as expired. I'll treat a missing expiry as expired, which also clears it.

Tests should cover these cases. Signing in as a contact with password-less credentials should migrate from legacy, keep a single record with the same Id, keep EmailConfirmed, and return a refresh token that can be redeemed. The login count after a migration should be one. The failure message should show the count going down correctly until the lock text. A used backup code should fail the second time. A token with a null expiry should be refused. JWTs should show the real merchant_id, role-enum claims under ClaimTypes.Role, and one "role" value. A second CreateUserAsync for the same contact should return null.